Reader-returning methods in the Oracle and SQL Server data access classes give back an IDataReader whose connection has already been closed, so callers cannot read any rows from it. The Oracle method that also fills a DataTable runs the query twice. Oracle parameter binding also misreads a bind name that sits right before a closing parenthesis, as in "VALUES (:a, :b)". Callers need usable readers, one execution per call, and correctly named parameters.

The reader methods open the connection, build the command, call ExecuteReader and return the reader, but a finally block calls CloseoracleConnection (CloseSqlConnection on the SQL side). The finally block runs before the caller gets the reader, so the reader is dead on arrival. I can't simply drop the close, because then nothing would ever release the connection. Passing CommandBehavior.CloseConnection to ExecuteReader ties the connection's lifetime to the reader: disposing the reader closes the connection. So the finally blocks go, and callers must dispose what they receive. I still need to check each call site for that. On error paths the connection may stay open, since the catch blocks only rethrow, so that probably needs a look too. The DataTable variant stores one reader and then passes a second ExecuteReader call to dataTable.Load. That runs the query twice and opens a second reader while the first is still live. Loading from the stored reader fixes it. Since Load reads through that reader, what it returns afterward is probably exhausted.

Parameter names are found by turning commas and semicolons into spaces, splitting on ':' and skipping the first piece. A name followed directly by ')' keeps the parenthesis, so ")" needs the same treatment. Tests should check that a returned reader yields rows and closes its connection on dispose, that the command executes once, and that "(:a, :b)" gives the names a and b.